The operation-service parameter is abbreviated to `os` in the check-in code and in the order-user service's client-adding helpers. That makes these methods harder to read and inconsistent with descriptive naming elsewhere. It should be spelled out everywhere, with behaviour unchanged.

`MakeCheckin` takes an `IOperationService` named `os` and passes it to `_orderUserService.AddUser` and `_discountService.UpdateDiscount`. In `OrderUserService`, the private helpers `SafeAddClientToOrder` and `AddClientToOrder` also take an `os` parameter. They use it to re-fetch the order by id and to call `AddClientToOrder` on the service. The short name reads like an operating-system handle and gives no hint of what the object is. I'll rename the parameter to `operationService` in all these methods and update every use inside them.

This is a pure rename of parameters. No call site binds these arguments by name, so nothing outside these method bodies needs to change and compiled behaviour stays identical. Other methods in these services may still use the short form, and they need a look so the naming ends up consistent. No new test is needed, but the existing check-in and add-client tests should still pass unchanged.